Several small bugs in this drawing and layout helper class need fixing. Per-size lookup tables are created but never kept, so each later call starts over. Downscaling is skipped when only the vertical scale shrinks. Tiled middle pieces of a nine-slice draw show the wrong area. A control resized for new text with moveRight set shrinks instead of growing. I want lookups reused, vertical-only shrinking honoured, tiled pieces filling their whole destination, and width always following the text size difference, whichever way the control moves.

In the lookup code, when no table exists yet for itemSize, a new Hashtable is built into idxH and never placed into sizeH. Whatever goes into it is lost, and the next call for that size builds a fresh one. Storing it with sizeH[itemSize] = idxH right away is enough, and anything later written to idxH then lands in the cache. Nothing else should need to change, but I still want to check how that branch is reached.

In the scaling block, both branches only react when scaleX is at or below 1 - 0.01f. A pure vertical shrink falls through, so the size stays too large. In the first branch I add an else-if that scales only height by scaleY when scaleY alone drops below that threshold, so an X-driven shrink keeps its current handling. In the second branch either axis falling below the threshold now triggers scaling, and each dimension still uses its own factor. In the tiled path, TilePattern already returns a bitmap of destRec.Size, yet it is drawn with the piece's srcRec. That rectangle belongs to the source image, not the tiled bitmap, so the wrong region, or part of it, is shown. The source should be the whole tiled bitmap, from the origin at destRec.Size, and I am updating the comment to match.

For the text resize, deltaW already carries the moveRight sign and was used for both the X shift and the width. With moveRight, wider text shrinks the control. I keep the raw difference apart and use the signed value only for the move, so the clamp of X at 0 stays as it is. Tests should check that a second lookup reuses the cached table, that scaleX 1 with scaleY 0.5 halves the height, that tiled pieces are fully covered, and that moveRight widens the control by the text difference.